The method that turns the first table of a DataSet into a JSON string produces output that does not parse. It opens with a single brace, writes every row's name/value pairs into that one object, puts stray closing braces between rows, and breaks when a column name or cell contains a quote, backslash or line break. Callers need valid JSON: an array with one object per row, with names and values escaped correctly. Values should still come out as trimmed strings, as they do now.

Right now, when the DataSet has rows, the builder appends "{ " once and then appends an empty string at the start of each row, so no row gets its own object. Between rows it appends " } ", which is a closing brace with no matching opening brace and no comma. At the end it appends " }". Every name and value is wrapped in quotes after ToString and Trim, but nothing escapes the text, so a cell containing a double quote or newline produces broken JSON. The column loop already handles commas between fields correctly, so the problems are the row and outer wrappers, plus escaping.

I'll make the outer wrapper an array by changing the first and final appends to "[ " and " ]". Each row will start with "{ ", and the between-rows separator becomes " }, ". The branch for the last row isn't changing, so I still need to look at it and confirm it closes the object with a brace and no trailing comma. Otherwise the array will end with an object that is never closed. To handle escaping, I'll pass both the column name and the cell text through System.Web.HttpUtility.JavaScriptStringEncode. That keeps the builder's current behaviour of quoting everything. Swapping in a full serializer would change the value types callers receive. The project probably needs a reference to System.Web, so I'll check that. Callers that parse the old shape should also get a look.

A test should cover a table with two or more rows where some values contain quotes, backslashes and newlines. It should check that the output parses as an array with one object per row and that the values round-trip. A single-row table should parse too. The empty or null case goes to the else branch, which this work leaves untouched.